The end-to-end tests repeat the same sign-in, grid-fetch and spreadsheet-upload code in several test classes. Each class builds its own clerk and repair-centre sessions from hard-coded operator numbers and passwords. The report tests also re-implement the quote upload that the import tests already perform. These copies can drift apart, so one shared way to do each step is wanted.

In the import tests, the clerk and the repair centre sign in by calling As with literal operator pairs ("100001"/"111111" and "200001"/"222222"). The same pairs are repeated in the transfer tests, and probably in other test classes. The private Upload helper writes the workbook, posts it to the page's upload and then runs CheckExcelPreviewGrid. The report tests hand-roll that same multipart post rather than reusing Upload. My plan is to put the sign-in helpers on Site as public statics, Clerk() and Centre() beside As. A global using static then lets every test class call them without a prefix. The import tests switch to those calls, and Upload becomes internal so the report tests can reuse it.

I am choosing shared statics on Site over a base test class. The tests already run one at a time against a single shared site, so there is no per-class state to keep. The report test's Quote then has to assert Success from the returned check itself. After that it should only run CheckBeforImport and ConfirmImport, since Upload already performs the preview check. The existing tests still pin down the behaviour: a good sheet imports, and a sheet with a bad dispose code is refused.